The dashboard's Modbus register rows do not always decode values with the right type. Ped TC Sensor (129/4) is a float in the parameter catalogue but is not shown as one. Each register should take its member's catalogue type, so readings display correctly.

The dashboard test already checks that Set Point (129/29) matches the controller's float and shows it with one decimal place. Nothing yet checks a register whose catalogue member is a float but which was probably read with an integer type. The likely cause is that the register map assumes a type instead of looking up the member in the catalogue. I want the type to come from the catalogue for every register, rather than from special cases for known float points, so that new members are handled correctly without extra work.

Once 0x81/0x04 is correctly a float, other tests can no longer use it as an integer scratch value. The -300 load, the 250 serial read and the GetRandomAttributes request move to 0x81/0x30. The upload test now checks 25 at 0x81/0x1A. The dashboard test should wait until the Ped TC Sensor cell reads "239.60" and then assert that, because the value only arrives after polling.